FileFilterList.DefaultExtension always returns "*.*" unless someone explicitly sets it to null. It never picks up the default extension of the filters in the list. It should report the first useful filter extension by default and fall back to "*.*" only when none exists.

The DefaultExtension getter returns `_defaultExtension ?? GetDefaultExtension()`. The backing field is initialised to FileFilter.AllFilesExtension, so the null-coalescing branch never runs on a fresh list. The documented behaviour is to fall back to "*.*" only when no filter has a non-empty default extension. In practice the list always reports "*.*", so HasDefaultExtension is also misleading. The existing comment admits that the lookup only happens after a caller assigns null, which is backwards.

The smallest fix is to leave the field null so the getter delegates to GetDefaultExtension until someone sets an explicit value. GetDefaultExtension probably already supplies the "*.*" fallback, but I still need to confirm that, so an empty list keeps its old answer. I'd rather not move the fallback into the field initialiser or special-case the getter. An explicit set still overrides, and setting null restores the computed behaviour. I'll rewrite the comment to match. Tests should cover three cases: a list whose filters have extensions reports the first non-empty one, an empty or extensionless list yields "*.*", and an explicit assignment wins.